A themed control stops reacting once it has been unloaded and loaded again, for example when its tab or panel is hidden and then shown. Hover feedback and the cancelling of left clicks when the state is wrong no longer work. Both behaviours should come back whenever the control is shown again.

When a control is unloaded, control_Unloaded removes the PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handlers and its own Unloaded subscription. It probably removes the MouseMove and MouseLeave handlers too, but I need to check that in the part of the method above. The handlers are only attached when the attached property changes. So a control that WPF unloads and later loads again, with its property values unchanged, never gets them back. The cleanup is correct, since it avoids leaks while the control is out of the tree, but nothing undoes it.

I'll have control_Unloaded subscribe to Loaded. It will first remove control_Loaded and then add it, so repeated unloads cannot stack the handler. On Loaded, the new handler removes itself. It then reads the current values of Type and CancelLeftClickOnWrong, because either may have changed while the control was unloaded, and it reattaches only the matching handlers. It subscribes to Unloaded again only if it attached something, so the same cycle repeats. Tests should unload and reload a control several times and then check three things: hover and click cancellation work again, each handler fires exactly once, and a property cleared while the control was unloaded does not come back.